In AdPlayUI's share flow, the local variable holding the share URL template from the server list is named `data1`. It sits right next to `data`, the randomly chosen share entry, so the two are easy to mix up. Give it a descriptive name without changing behavior.

The share coroutine in AdPlayUI filters `_lanmerixShare` for entries whose `_event` is "share" and picks one at random into `data`. It then reads `_lanmerixShareUrl` into `data1` and fills in the `{charId}` and `{shareInfoId}` placeholders with the player ID and `data._id` to build `ordUrl`. It passes the entry's title, description and that URL to `LoginSDKManager.Instance.Share`. Because `data` and `data1` look like siblings, a reader could assume both are share entries, but the second is only the URL template string.

I'm renaming `data1` to `shareUrl`, which says what it holds. I'm leaving `data` and `ordUrl` alone to keep this a pure rename. The variable is used only in the line that builds `ordUrl`, so nothing else in the method needs updating. Behavior stays the same, including the existing assumption that the filtered list is non-empty. No new test is needed beyond confirming the file still compiles.